Setting the explorer image's high-quality scaling mode is done outside the block that configures the image, and probably on a non-UI thread, where WPF rejects it. Every image setting should be applied on the thread that owns the control.

Today the method sets `imgExplorer`'s height, stretch direction and stretch inside a lambda, which is probably a dispatcher call. It then hides `tbExplorerTip` through `MyUtil.WpfUtility.SetVisibility`. Only after that does it call `RenderOptions.SetBitmapScalingMode` on `this.imgExplorer` directly, outside the lambda. If this method runs off the UI thread, which the marshalled block suggests, that last call touches a dependency object from the wrong thread. WPF would then throw, or at best the call is inconsistent with the surrounding code.

The simplest fix is to move the call into the same lambda, right after the `Stretch` assignment. All image configuration then happens together on the owning thread. I leave the `SetVisibility` call where it is, because that helper probably does its own marshalling. A test should invoke this path from a background thread and check that it raises no exception and that the image ends up with the `HighQuality` scaling mode.